When a local copy project is synchronized and documents are removed, the project can end up saved several times over the course of one sync. It may also be saved in an intermediate state. Saving should be held back while the sync runs, and the project should be saved once at the end, but only when a document was actually removed.

Today the sync routine suspends translation document info updates through blockTranslationDocInfoUpdate. It also suspends the Document and Application GUI events, and its finally block lifts all of these again. Saving is not held back, though. Operations during the sync, probably the document removals in particular, can trigger saves of projectDocument partway through the loop. I'll set projectDocument.blockSaving = true next to the other suspensions at the start. The existing finally block presumably resets it, and I still need to confirm that, because otherwise the project would stay unsavable after the sync.

In the finally block there is already an anyDocumentTypeChanged branch that runs after events resume, and it fires only when a document was removed. That is where I'll call projectDocument.AutoSave(), ahead of the GUI refresh, so the blocked save happens once against the final state. Saving on every sync would write unchanged projects for nothing. I have to make sure blockSaving is cleared before AutoSave runs, or the call does nothing. A test should check that removing documents during a sync causes exactly one save, made after the sync, and that a sync with no removals causes none.